When a caller's phone hangs up while FAR is still asking for its alarm code, FAR does not recover cleanly. It should come through such a hang-up, record the drop on the line, and answer and journal the next call normally. Alarm calls that arrive right after a dropped call must not be lost.

The DTMF-receiving class raises ReceiveDtmf by invoking the event delegate directly in OnReceiveDtmf, with no null check. Once a call ends and its handlers are detached, probably as part of the hang-up teardown, a late digit or a digit during the gap between calls hits a null delegate and throws. That leaves FAR unable to take the next call. The smallest correct fix is to guard the raise so that nothing is delivered when no one is subscribed. Making sure handlers are never detached early would be fragile, because hang-ups can happen at any moment. Other events in that class, such as CancelGatherDTMF, probably need the same look.

The test needs to drive a hang-up at the exact point where FAR has replied to the first alarm packet. The call runs inside the message loop, so I use a WinForms Timer that watches _line.Log for the reply and then calls _line.HangUp. A second, normal call follows. The test pins down three things: exactly one journal row appears within the pump limit, the log records "far end hangs up", and that row's aj_com_status is "OK".